The in-app purchase state enum is being renamed so its name says it describes a purchase. The xLua delegate bridge still refers to the old name, so it won't compile once the old type is gone. The Lua-to-C# bridge needs to follow the new purchase-state type.

Right now __Gen_Delegate_Imp158 takes an object argument. It calls into Lua under luaEnv.luaEnvLock and reads the result into an IAPState with translator.Get and an out parameter. It then resets the stack with lua_settop(_L, oldTop - 1). The enum is becoming IAPPurchaseState, with values PurchaseStarted, PurchaseSuccessful and PurchaseFailed. So both the return type and the local __gen_ret have to change. Otherwise this file references a type that no longer exists.

I am keeping the shape of the code as it is and only swapping the type name. The out-parameter Get is still the right path for a value-type enum, because it avoids the boxing a GetObject plus cast would need, and a nil result still falls back to the enum's default. Regenerating the wrappers would also work, but the edit is small enough to make by hand. I still need to check that the type-to-Lua registration and any Lua scripts comparing enum values use the new name and members. A test should show a Lua function returning each purchase state back through this delegate unchanged.